The host-interface factory no longer builds. The HostInterfaceType enum it is compiled against now names its members Host, NC2282, Kfir and CLI, but the factory still refers to Host_Device, NDRV, CMV and VICT. This affects the fixed-interface switch, the probe-based switch and the two helpers that open a single host device. The factory should compile again and pick the same concrete interface for each type number as it does now. Callers that pass plain integers must see no change. Until then the whole HostInterface service cannot be built or shipped.

Today the factory turns an integer interface number into a concrete IHostInterface by switching on casts of HostInterfaceType members. Per the comments, NDRV (2) gives a NetchipInterface and CMV (1) gives a KfirCMVInterface. Host_Device (5) gives a HostDeviceInterface, and VICT (3) throws NotImplementedException. The probe-driven switch further down maps NDRV and CMV the same way. The two convenience methods that wrap a device ID, base addresses and bus/device/function into a HostDevicesInformation list both open the interface with Host_Device. The enum now uses different member names, so every one of these references fails to resolve.

The fix is to switch each reference to the new member while keeping the original pairing. NDRV becomes NC2282 (the Netchip part), CMV becomes Kfir, Host_Device becomes Host, and VICT becomes CLI, which still throws. I'm not adding aliases or changing the switch to raw integers. The numbered comments next to each case only hold if the enum values are unchanged, and typed members keep the compiler checking that. I still need to confirm that the new members carry the same numeric values as the old ones, since callers pass integers straight into OpenInterface. If a value moved, behaviour would change silently even though the build succeeds. The FX3 case and the others I'm not renaming should be checked against the enum too.

This is part of getting the whole service to build again. Elsewhere I'm dropping stale using directives, passing uintMode to HalWriteTargetMemory without the int cast, giving the IPC interface stub members that throw, and adding the ulong and object HTwrite overloads. A test should open each type number (1, 2, 3, 5) through both the fixed and the probe switch. It should check that the right concrete type comes back, or that NotImplementedException is thrown for 3. It should also check that both single-device helpers return a HostDeviceInterface.